Account-ledger alerts fail for parties whose accounting records carry no notes, which is how Tally accounts usually come back. Their message templates should still render, and the alert should be queued and mailed. Today the failure surfaces as error 753 from the caller, and the mail never goes out.

In both template branches the note-line substitution turns "\r\n" into '#' and splits on '#'. In one branch the placeholder is the literal <$NoteLine{n}>, and in the other it is the HTML-escaped &lt;$NoteLine{n}&gt;. The input is accountNote, and when it is null the Replace call throws. The existing comment already admits this: the null note throws and surfaces as error 753. That is exactly what happens with Tally-sourced accounts, which keep no notes. I can coalesce to string.Empty before the Replace, or I can skip the loop when the note is null. Coalescing keeps the code shape and behaves like an empty note. Splitting an empty string gives one empty element, so <$NoteLine1> becomes blank and any higher placeholders stay as they are. That matches what an empty note already does.

The fix has to go into both branches, and the comment needs to say that an account without notes simply has no lines. A test should take a Tally ledger alert through to a mail that is actually delivered. The added fixture test in the other file does this: it drives the AccountByGroup "Sundry Debtors" alert through the queue, and it expects one mail to alpha@example.com with the HTML ledger attached.